The primary weapon panel's damage and range sliders never move. They stay put regardless of the gun's upgrade level, both when the panel opens and after buying an upgrade. They should reflect the current level's stats so players can see what an upgrade gains them.

In PrimaryWeaponPanel, UpdateDamageSlider and UpdateRangeSlider have empty bodies, so whatever the sliders started with is all the player ever sees. The level text already updates on boot and after clicking upgradeButton, so the refresh path probably calls these methods too. Filling them in should be enough. I'll set damageSlider.value and rangeSlider.value from gameConfig.playerProperties[currentPlayer].deffensiveProperties.primaryWeaponProperties.damage and .range, indexed by gameStatus.gameSaves.currentGunWeapon.level. That reads the same config that drives the upgrade, rather than hard-coding values or deriving them from the level label. I'm assuming the level is a valid index into both arrays at max level as well, and I should check that against the config.

In the shop upgrade test, I'll pin the slider values at a saved level of 2, which the UI shows as "LEVEL 3": 14 damage and 40 range. After one purchase, at "LEVEL 4", they should be 16 and 45. Asserting before and after the click proves the sliders refresh on upgrade, not only on boot. The test file needs UnityEngine.UI for Slider.